The tool manager view models carry misleading or needless local names. In the stamp drag handler, "possibleModifier" actually names the stamp property being dragged, and a few locals hold a value only to return or test it at once. Rename and simplify them so the code says what it does, with behaviour kept the same.

In the tool base, the drag handling runs when the left button is released over a stamp and dragging is allowed. It picks "Destination" when Shift is held and "Position" otherwise, and passes that string to CadCommands.CharacteristicStampModify. The local is called possibleModifier, which suggests a keyboard modifier when it is really the stamp property being moved. So I'll call it draggedProperty. The hovered-stamp lookup sorts the stamps and stores the last one in a temporary named top just to return it. The loading check copies CadCommands into a local before the pattern match. Both temporaries can go.

The risk in the loading check is the copy itself. If CadCommands is a property that could change between reads, dropping the local would matter. Here it is read only once, in the is-pattern, so one read replaces one read. The strings "Destination" and "Position", the Shift test and the call arguments stay as they are, as do the log message and the UpdateCoordinates refresh. This only renames locals and drops temporaries, so existing tests should pass unchanged. A test worth keeping pins that Shift+drag sends "Destination" and a plain drag sends "Position". The same clean-up of names also touches the sibling tools and a view model's localization helper.